Multi-day activities are labelled "已结束" (ended) from the day after they start, even while they are still running. Both the activity list and the activity detail page should show "进行中" (ongoing) until the end date has passed. Registration links containing backslashes or quotes should also survive inside the onclick handler.

The status helpers on the list and detail pages compare today only against the start date. Anything past that day counts as ended, so EndDate is ignored. I'm having both pages pass the end date through and treat an activity as ended only after (end ?? start). That keeps single-day activities, which have no EndDate, behaving as they do now. To test this I need to seed an activity that started yesterday and ends tomorrow. The Db.SaveActivity test helper hard-codes StartDate to 2030-06-01 and EndDate to null, so it can't produce one.

I'm adding optional start and end parameters to SaveActivity. Start falls back to the existing 2030 date, and end is passed straight through as the EndDate argument. Existing callers and the "即将开始 … 2030-06-01" assertion keep working. The tests should check that such an activity shows "进行中" both on the list page, with the ongoing class, and on the detail page. The exhibition test should confirm that a registration URL with a backslash and an apostrophe decodes back to the exact original string inside window.open.